Rooms and stairways share a set of properties: the picked wall, the id, the pricing class and category, the affected floor and wall shares, and the data factory. Today the room class keeps its own copy of the picked-wall state and its own code to reset it, and its Clone copies the shared properties one by one. That copying can drift from what a stairway copies. The wanted outcome is one shared definition of this state and of how it is cloned. A cloned room should carry the same shared values that any room-like object would.

Right now this room class holds a private _selectedWall behind a SelectedWall property. It overrides ResetWallSelection to set that property back to null, and it declares Select(Point, bool) as an override. Its Clone copies the geometry and AreaType, then assigns Id, PricingCategory, PricilngClass, both affected percents and DBFactory by hand before calling CloneProperties. Every field that RoomObject gains would need another hand-written line here and in the stairway. RoomObject now declares a virtual SelectedWall auto-property and a method that drops the picked wall. It also now stores AffectedLinearFeet and AffectedSquareFeet as plain values instead of working them out from the percents.

So I am removing the field, the property and the ResetWallSelection override from this class, and letting the base versions serve. In Clone, I am replacing the list of assignments with a single call to a shared helper on the base, CloneRoomProperties, so that rooms and stairways copy exactly the same set. I prefer that to adding the two new affected dimensions to this hand-written list, because the list is what drifts. Select loses its override keyword, since I expect nothing in the hierarchy to declare it for overriding any more. I still need to look at callers that reach Select through a base-typed reference, because they would no longer dispatch to this version.

A test should clone a closed room with a selected wall and non-default pricing, percents and affected dimensions. It should then check that Id, category, class, both percents, both affected dimensions and DBFactory match the original. The stairway's Clone should be checked the same way. After a reset of the wall selection, SelectedWall should be null.